When a Visual Basic source file is parsed, each namespace import is recorded only as the bare name, for example "System.Text", or as "Alias = Target". The "Imports" keyword is dropped. As a result, generated tests cannot reuse these entries as valid VB import lines. The includes should keep the full "Imports …" statement, covering simple, aliased and comma-listed imports.

Right now the VB import handling strips the keyword in all three of its branches. The simple case passes only CurrentSourceWord.Next to AddInclude. The alias case formats "{0} = {1}". The list case, which loops over aliasImportString, adds each piece with a bare "{0}". A consumer that writes these includes into a generated VB test file has to know to put "Imports" back, and the alias and list forms get no different treatment. I want every branch to hand AddInclude the complete statement. Then the include list reads as ready-to-emit source, the way it probably already does for other languages. That is why I am fixing it here in the parser and not in whatever emits the includes.

The word-advancing logic stays untouched, and so does each branch's return. Only the recorded strings change. The existing library test expects { "System.Text" } as the Includes for a parsed file, so that expectation becomes { "Imports System.Text" }. The alias and comma-separated forms deserve a test too, to pin the exact "Imports X = Y" spacing. I should also check whether any template or generator code currently prepends "Imports" itself, because that would now double the keyword.